The FSM controller tests only cover the plain component host. The two singleton variants, the standard one and the persistent one (BaseFSMControllerCompSingletonStandard and BaseFSMControllerCompSingletonPersistant), have no tests. Nothing checks that they can be reached through `instance`, or that their state machine steps from Walking to Running on each Update. A regression in either would go unnoticed. I want a test that covers both hosts through their `instance` accessors.

The existing FSM test builds a GameObject, adds the ordinary host, sends Update twice and checks that `currentState` goes to Walking and then to Running. The singleton hosts wrap the same controller and model but add `instance` lookup. That lookup probably shares rules with the MonoBehaviour singletons, which have their own tests: a throw when nothing exists, a throw on a duplicate, and clearing on OnApplicationQuit. None of this is exercised for the FSM singletons.

I will add one test that puts both the standard and the persistent host on a single GameObject. They are different closed generic types, so having both on one object should not trip the one-instance rule, though I still need to confirm how that rule is enforced. The test sends Update twice and asserts Walking and then Running, read through `StandardHost.instance` and `PersistentHost.instance` rather than through component references. This pins down the lookup path as well as the stepping.

The full generic names are long, so I am aliasing them with using directives at the top of the file. Before destroying the object, the test sends OnApplicationQuit. The intent is that the singletons release their cached instance and later tests start clean. Whether that send actually clears the cache still needs checking against the singleton base classes. The persistent host probably survives scene loads, so destroying the object explicitly is still needed.